Saving a BOM that has no detail row yet crashes with a null reference, because the save code reads the old sheet width and length from that missing row. Saving such a BOM should simply work. The "sizing changed" regeneration of requirements should only run when there was a previous detail row to compare against.

Before Model.Save, the save path reads the old BomDetail untracked so the comparison can see the pre-save values. It uses FirstOrDefault, but then reads oldBomDetail.SheetWidth and SheetLength directly. For a BOM without a detail row this is null, and the save throws before Model.Save is ever reached. The comment above the query even admits this. I'll read the two values with null-conditional access and fall back to 0, so the save goes ahead.

Defaulting to 0 alone is not enough. If the BOM now gets a detail row with non-zero sizes, the comparison against 0 would count as a change. That would kick off the regeneration and its progress dialog for a brand-new detail. So I'll also require oldBomDetail != null in the condition. With no previous row, there is nothing to compare and no regeneration runs. The IsLandebex exclusion and the width/length comparison stay exactly as they are. I'll also update the comment to describe the new behaviour.

Tests should cover three cases. Saving a BOM with no prior detail must not throw and must not trigger regeneration. A BOM with an existing detail whose size changes must still regenerate. An existing detail with an unchanged size must not.